The relic placement table in the recompiled relic-check setup registers every entry by casting a RelicLocationId value to a raw byte at each call site, and the helper that records a check accepts any byte as its location id. That makes the 29 registrations noisy to read and lets a plain number or an unrelated byte slip in as a location without the compiler noticing. I'd like the helper to accept only real relic location identifiers, with the registration list reading as plain enum names, while the stored check data and runtime behaviour stay exactly as they are today.

Right now AddRelicCheck takes its first parameter, LocId, as a byte. It searches the RelicChecks array for an index, can return early from inside that loop, and otherwise copies LocId, StageId, EntityListX, EntityListY and the remaining fields into that slot. Every call in the setup routine passes something like (byte)RelicLocationId.LOC_SOULOFBAT, so all 29 call sites repeat the same cast. The signature accepts any byte, so it says nothing about what the value is meant to be.

The fix is to let the type carry the meaning: change the parameter to RelicLocationId and do the one conversion to byte inside the helper, where the value goes into RelicChecks[index].LocId. The stored field stays a byte. I'm not touching the struct, because its layout probably matters to whatever reads RelicChecks later, and that reading code still needs a look before anyone changes the field type. Converting once, at the point of storage, keeps the data identical while the callers become self-describing.

I considered keeping the byte parameter and adding an overload that takes the enum. That would leave the loose entry point in place, and the reason for this change is to remove it. Typing the struct field itself as the enum would spread the change into every consumer of RelicChecks, which is more than this needs. Changing one parameter type and adding one cast is the smallest edit that moves the check to compile time.

Casting an enum to byte is only exact if every RelicLocationId value fits in a byte. If the enum's underlying type is byte, this is trivially true. If it is int, the explicit cast would silently truncate anything above 255. Today's calls already perform that same cast, so behaviour cannot change for them, but I should still check the enum declaration to confirm. A later problem, such as a wrong constant or a truncated value, would now surface in only one place.

Duplicate location ids are deliberate and must stay. The comment notes that LocIds 5 and 10 appear for stages 7 and 65, and 32 for stages 9 and 27, so one placement is patched wherever it is visited. In the table those are POWEROFWOLF and CUBEOFZOE for stages 7 and 65, and CRYSTALCLOAK for stages 9 and 27. The 29 entries stay within RELIC_MAX, and nothing here changes the count, the order, the stage ids, the addresses, the EquipmentIndex values or the IsItem flags. Every call site must switch to passing the bare enum member, because a leftover (byte) cast would no longer compile against an enum parameter. The compiler will therefore point out any call I miss, and no other file should need editing unless AddRelicCheck is reachable from elsewhere, which is unlikely since it is private static.

For tests, the useful check is that RelicChecks ends up byte-for-byte identical to the current result after setup. That means the same number of populated entries, each LocId equal to the numeric value of its enum member, the duplicated locations still occupying two slots each with their own StageId and addresses, and the early-return path inside the index search behaving as it does now.